The wallet view model fails to build. Its guard for a missing wallet entry point compares against an enum member that does not match the wallet enum's "not set" value, and several imports point at namespaces it does not use. It needs to compile again, and a caller that never sets the entry point must still be rejected.

The init path checks `parameter.EntryPoint` against `WalletEntryPoint.None` and throws `InvalidOperationException("WalletEntryPoint is not set.")`. The comment above that check explains when address copying turns on, so the guard has to run before any of that logic. The enum's unset sentinel is probably `NotSet`, not `None`, so the comparison either fails to compile or tests the wrong value. I will compare against `NotSet` instead of adding a `None` member to the enum, because a second sentinel would make "unset" ambiguous for every other caller. I still need to check that `NotSet` is the enum's default value, since only then does a parameter that was never assigned reach the guard.

The imports for `Solvonix.Core.Enums`, `Messages`, `Services.Interfaces`, `ViewModels.Cart` and `ViewModels.RepeatDelivery` look unused or unresolved here. Other files are getting the same cleanup. I will drop them, then confirm that `WalletEntryPoint` and everything else the class uses still resolve through `Solvonix.Core`, `Solvonix.DataObjects` or the other remaining imports. A test should pass a parameter with the entry point left unset and expect the exception. A second test should pass a real entry point and check that the copy-address decision runs.